The ticket legends and letterheads screens under Almacenes > Cajas have no end-to-end coverage in the catalog tests, although they are opened from the main menu like the others. A header carries a description, a printer type and a paper width, and it owns ordered lines, each with its own bold and double-size flags. Silent regressions here would corrupt printed tickets. We want an automated check, driven through the real menu and editor, that creating, modifying and deleting a legend or a letterhead leaves exactly the expected header and line rows in the database.

The test class already has a set of catalog tests built on shared helpers: MenuPrincipal opens the MDI, Abrir launches a menu option, CuandoAbra queues a callback for when a given editor form appears, Caja finds a control by name, Seleccionar picks a grid row, Aceptar confirms the editor, and Consulta runs SQL with an @v parameter. A ContestadorDeMensajes answers message boxes and records their text. What the class lacks is a case for the two ticket-text catalogs, the legends and the letterheads. These differ from simple catalogs because each header owns detail rows in a companion table.

The two screens look symmetric: options AlmCajLeyendas and AlmCajMembretes, editors frmLeyendas and frmMembretes, tables AVI021LEY and AVI020MEM, keyed by Leyenda and Membrete. I'll write one Theory with InlineData for both rather than two near-identical facts. The detail table is the header table name plus "D", so the SQL can be built from the table name. That is an assumption I'll confirm against the schema before relying on it.

For creation I fill tbDescripcion with a unique text (table name plus ticks), choose index 1 in cmbTipoDeImpresora and index 2 in cmbAnchoDelPapel, and add two lines through tbLinea, chbBold and btnAgregarLinea, one bold and one plain. I take the new number from the last message via a "numero: (\d+)" regex. Then I assert the header row holds the description, "P", 80 and "CAJERO1". Those values depend on what the combo indexes map to and on which user the test session logs in as, so I need to check the combo contents and the fixture user. I also assert the new number shows up in dgvRegistros.

For the lines, a helper reads Renglon 1 through 9 one at a time and joins "renglon:descripcion:negritas dobletamaño". Adding zero to the bit columns turns them into digits. Missing renglones come back as Nothing and are filtered out, so an empty result means no lines. The cap of 9 is arbitrary but plenty for three lines. The expected string after creation is "1:MI TIENDA:10|2:GRACIAS POR SU COMPRA:00". This pins the order, the bold flag, and that double size defaults off.

Modifying is where this kind of form tends to break. The editor has to load the existing lines into dgvDescripciones, so I capture the row count and expect 2. When saved, it rewrites all the lines, and the new line must land third without duplicating or renumbering the others. I check the message "se actualizo correctamente" and that three renglones come back in order. If the grid keeps a blank new-row placeholder, the count would be 3 instead of 2, so I should verify AllowUserToAddRows on that grid.

Deleting goes through btnBorrar with the contestador answering Yes. The editor still opens, so I confirm it with Aceptar. I expect "El registro ha sido borrado", no header row, and an empty line string, which proves the detail rows go too. A leftover detail row would be an orphan on the next insert with the same number. Finally I dispose the MDI inside the Using block, the same way the neighbouring tests do.